Every launch of the game currently wipes everything it has stored. Music and sound choices, unlocked levels and coins are all lost each time the app is reopened. Saved settings and progress should survive relaunches; only the very first launch should start from a clean store. Interstitial ads should also actually show when one is ready, instead of being thrown away just before they are displayed.

Right now `Start` in the ads script calls `PlayerPrefs.DeleteAll()` unconditionally, and `BGSound.Start` zeroes "unlock2" and "coin" on every launch, so nothing the player does persists. The splash script sets "mmmm" after the first run, so I can use `PlayerPrefs.GetInt("mmmm") == 0` as a first-launch marker. That lets me keep the clean start for fresh installs while sparing later launches. I prefer this over dropping the wipe entirely because the first run still needs those zeroed defaults. I need the same guard in `BGSound.Start`.

`ShowInterstitial` and `ShowInterstitialVideo` currently destroy the ad and request a new one before starting the show coroutine. That means the coroutine probably only ever sees a freshly requested, unloaded ad. I'll replace the ad only when `IsLoaded()` is false, so a ready ad gets shown. Tests need to change with this. "destroyed/created" no longer appears right after back or add, so they should assert "interstitial shown" after a wait. The test harness also needs a relaunch that keeps stored prefs, so tests can pin down that the music setting and unlocks persist across launches.